Several local names in the AI player code are misspelled or misleading. In `AIPlayer`, the difficulty label variable is spelled `aiDifficuly`. The value summed from a hero's `NewTalents` is called `levels`, although it is a count of talent points that only becomes a level after scaling. Rename them so readers are not misled, and leave behavior unchanged.

In `Start`, the AI level from `AIManager.level` is mapped to a translated label. Easy maps to "[Easy]", Medium and Hard map to "[Medium]", and VeryHard and Divine map to "[Hard]". The result is held in a local spelled `aiDifficuly` and then passed to `SetName`. I'll rename it to `aiDifficulty`. In the hero setup loop, `levels` holds the sum of `NewTalents` for the team hero, and `Level` is then set to that sum times 20. Calling the sum "levels" hides the fact that it is raw talent points and the multiplication is what turns it into a level. `talentPoints` states that directly.

Both are locals, so the renames only touch references inside their own scope, and nothing outside the file can depend on them. I'm keeping the switch, the translation keys and the multiply-by-20 exactly as they are, because the goal is readability and not behavior. The same cleanup is happening in the other AI classes. No new test is needed. The check is that the file compiles and that AI names and hero levels come out the same as before.